When fields are provisioned on a list, the field definitions of a payload have to be collected before the list can be checked for missing ones. Each caller reaches for them separately today. A single, uniform way is wanted to ask a source or target definition for its field specifications. Field provisioning can then rely on it.

The extensions class in the Jobs namespace holds small static helpers such as the one that turns a sequence into a string array, returning an empty array for null. There is nothing yet that returns the field definitions of something implementing IFieldsDefiner. The new EnsureFields on ListMetadataHolder needs to iterate a payload's field specs and create the ones the list lacks, from SchemaXml or from FieldType. I add GetFieldSpecs as an extension on IFieldsDefiner that returns its Fields array. That gives callers one name to use, and if the spec list ever has to be derived rather than read directly, only this one place changes. It needs the Config namespace for MetadataFieldDefinition.

Unlike the string helper, it does not guard against null. A definer with null Fields makes the caller's Where throw. I'm unsure whether Fields can be null there, so that still needs a look. A test should pin down that EnsureFields creates only the missing fields. It should also check that the fields created so far are removed again when one of them fails.